Our plugin user exceptions (Salesforce, Snowflake, SendGrid, AzurePushDirect, AzureSQLDatabase, SurveyGizmo and others) are supposed to carry an invariant-language copy of their message alongside the localized one. When a non-invariant UI culture is active, that copy comes back localized instead. Log readers and anything keyed on the invariant text then see translated strings. The invariant message should always be the invariant-language text, whatever the thread's UI culture is.

In each factory, a localized message is built and passed to the exception. The code also sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, when the resource class's Culture is not invariant (the IsInvariantUICulture check), it sets InvariantMessage from ResourceManager.GetString(key). The comment above that call assumes that GetString with no culture resolves against the invariant resources, but that is wrong. ResourceManager.GetString(name) looks up by the current thread's UI culture. So whenever a satellite assembly matches that culture, InvariantMessage gets the translated text, which is the very case this branch exists for. The fix is to pass CultureInfo.InvariantCulture explicitly so the lookup lands on the neutral resources. I'll also correct the comment so it stops claiming the wrong behaviour.

The same call pattern is repeated in every plugin's exception file, so each GetString inside these guarded blocks needs the same culture argument. Formatted messages such as SurveyGizmo's SurveyWithIdNotFound must use the invariant template inside string.Format. The guard itself and the AddMetadata call at the end stay as they are. A test should set a non-invariant UI culture that has a translated resource and build one of these exceptions. It should then check that InvariantMessage equals the neutral-resource string and differs from Message. It should cover at least one formatted message too.